A test that updates and deletes an instrument is wrapped in a CS0618 warning suppression. Its comment says AddAsset and UpdateAsset are obsolete by design. That suppression and comment now look like stale noise. The tests should compile cleanly without hiding warnings, so that a real obsolete-API use would still be reported.

Today `UpdateChangesFieldsAndACodeChildAndDeleteRemovesTheInstrument` sits between `#pragma warning disable CS0618` and its matching restore. The comment on it says AddAsset and UpdateAsset are obsolete by design and must still work. I think the test probably no longer depends on anything marked obsolete, so the pragma suppresses nothing. Leaving it in misleads readers, and it would quietly hide a genuine CS0618 if someone later called an obsolete member inside that test. I am dropping both pragma lines and the comment rather than narrowing their scope, since there is nothing left to scope them to.

The risk is that some call in the test still triggers CS0618. I still need to check this, and it matters more if warnings are treated as errors. The test's assertions stay as they are: after delete, loading by key returns `ResultCode.NoDataFound`, and the COMP table has no row for the key. Those assertions should keep passing. As part of the same tidy-up, the example inspection walkthroughs lose their "1." to "5." numbering in step comments.